When saving a record with its detail rows, the result of the stored procedure for each detail row is effectively ignored. If a detail insert reports anything other than success (2000), the transaction still commits. The caller gets a success value, and the header is saved without some of its details. This happens in all four places where detail rows are written. A failed detail row should abort the whole save: nothing should be committed, the caller should get a failure result with a clear message and the error location, and the error should be logged.

In each of the four detail-row loops, the code runs the procedure inside the open transaction `oDbTransaction` and reads the `oRetVal` output into `liRetVal`. It only acts when the value equals 2000, and then it merely sets `loResult.RetVal` to 2000. One of the blocks says so openly: only a 2000 sets RetVal there, and the final value still comes from the line after Commit. Any other return code falls through. The loop goes on to the next row, and the method later commits and overwrites the result. A rejected detail row is therefore invisible, and the data is left partly saved.

The fix is to invert the check. On anything other than 2000, I roll back the transaction, set `loResult.RetVal` to -1, and set `Message` to "Record Not Added". I fill `Source` from the `sf` stack frame (file name, method name and line number), call `WriteError`, and return at once. Setting RetVal to 2000 on success was pointless, since the post-commit line decides the final value, so the success branch can go. I return early rather than setting a failure flag and checking it after the loop. A flag would leave later rows running against a transaction that is already doomed, and it would need a second branch around the Commit. Rolling back and returning right where the failure is found keeps each block self-contained. It also matches the shape the method's other error paths probably already use with `sf` and `WriteError`.

The same fix has to go into all four blocks. Their pattern is identical, so I apply the same wording to each and keep the message and RetVal consistent. I still need to look at the surrounding code: does an outer catch or a finally block also call Rollback, or dispose the connection? If the outer code rolls back again after my early return, a second rollback on a finished transaction would throw. So I have to make sure the early return passes through cleanly and the connection is still closed. I also need to check that `sf` is in scope at each of the four points.

Edge cases matter here. A procedure might return some other success-like code that the old code tolerated. After this change, any value other than exactly 2000 aborts the save, so I want to confirm that the detail procedures return 2000 on every successful insert. A null output parameter would already fail on the `(int)` cast, so its behaviour does not change. A save with no detail rows never enters these blocks, so it is unaffected.

A test should save a record where one detail row is rejected by the procedure. It should check that the result is -1 with "Record Not Added", and that neither the header nor any earlier detail rows were persisted. It should also check that an all-success save still commits. The session fixtures now include detail-info rows without a machine name in the three-argument overload, which probably exercise this rejection path.